Each time the point summary page is constructed, it subscribes to the date filter popup's static date event and never unsubscribes. Picking a date range then reloads points on every page instance ever created, including dead ones, and keeps them in memory. Only the live, active page should react.

Right now the PointSummaryPage constructor attaches a lambda wrapping BackCall to DateFilterPopup.datehandler, which is a static event. Because the subscription is anonymous and static, it can never be removed. Every construction adds another handler, so old pages stay referenced by the event and each date pick fires BackCall once per page ever created. The page already uses WhenActivated with a CompositeDisposable for its bindings, so the same lifetime is the natural home for this subscription.

I'll move the subscription inside WhenActivated, subscribe BackCall directly as a method group so the same delegate can be removed, and register a Disposable.Create that unsubscribes, disposed with the activation scope. That ties the handler to activation. Repeated activate/deactivate cycles then stay balanced, and a deactivated page ignores picks. I should check that the right using directive for Disposable is present. A test should open and close the page several times, raise one date pick, and check BackCall runs exactly once, on the active page only.